The thread page needs two things under each post that it does not show today. The author's name should appear as "匿名用户" when the post was made anonymously. The poster's IP address should appear with its last segment hidden, so moderators get a hint about origin without exposing the full address.

This formatting class already has FormatUsername(userID, userName) and date helpers such as the "昨天 HH:mm" form, but nothing knows about cloaked posts or how to print an IP. Pages that render authors call the two-argument FormatUsername, so an anonymous post would leak the real name. I'll add an overload that takes a cloaked flag and returns "匿名用户" when it is set, and otherwise delegates to the existing method. That way callers pass the post's flag and don't branch themselves. Author-info controls elsewhere handle their own hiding separately.

For the IP, I cut at the last '.' and append ".*". An empty or null input yields an empty string. When no dot sits past position zero, for example an IPv6 address written with colons, the value is returned whole. I HTML-encode the result because it goes straight into markup. Tests should cover an IPv4 masking, null, a dotless address, and both branches of the cloaked overload.